In the list-view sort comparer, the two lines that fetch a row's text for the sort column each repeat the same cast, bounds check and empty-string fallback in one long expression. That is hard to read and easy to let drift apart. The comparison should read cleanly while sorting behaves exactly as it does now.

Right now Compare casts x and y to ListViewItem twice each. It checks whether SubItems.Count is greater than g_Column and takes that cell's Text, or "" when the row has too few cells. The logic is correct but written twice inline, so any fix to one side has to be copied to the other by hand. I'll move it into one private helper. It casts once, holds the ListViewSubItemCollection in a local, returns cells(g_Column).Text when the count is greater than g_Column, and otherwise returns "". It has to be an instance method, not Shared like NumberOf, because it reads g_Column. The strict greater-than bound and the empty-string fallback must stay as they are. Numeric parsing, ordering and the descending negation remain untouched.

Behaviour doesn't change, so the existing column-click tests are what pin it down. Those are text both ways and numbers by value. The test file is being tidied the same way: its repeated reflection call to OnColumnClick moves into a ClickColumn helper, so the sorting test and the tree-termination test drive header clicks through one path.